Design forms for the time card and spreadsheet cannot load or save the totals chosen in a total-field selector. They work with selectors only through the non-generic IValuable interface. The selector should be usable that way, so a chosen total such as absence count survives a load and a store.

The design forms read and write each selector only through the non-generic IxdaTor.WinForms.IValuable. The FieldSelector control implements only IValuable<ReportFieldSettings[]>, so a form that looks for IValuable does not find it. As a result the chosen totals are probably never loaded or stored. TotalFieldSelector presumably inherits from FieldSelector, so I want the fix in the base class. I am adding IValuable to FieldSelector's interface list alongside the generic one. Its GetValue and SetValue can pass through to the typed members as object, and that avoids a separate adapter in each design form.

The cast on GetValue's result matters, because the forms expect a ReportFieldSettings[] back and not some other collection. I am writing a test that creates a TotalFieldSelector and asserts it is assignable to IValuable. The test sets one ReportFieldSettings for TotalReportField.AbsenceCount, reads the value back, casts it to ReportFieldSettings[], and checks that the fields are exactly that one. It disposes the control afterwards.